The project should build and its screens should run under the automated test setup without the charting and bars packages. This file imports namespaces it never uses, and the advanced grid's column formatting reaches its columns through the grid control rather than through its own view.

This screen formats the advanced grid by looping over its columns. The match on field-name prefix is case-sensitive. Every "id…" column is hidden, Utilidad, Utilidad5 and UtilidadTotal get two decimals, and FechaIngreso gets day/month/year. The loop reads grdAvanzado.MainView.Columns. MainView is probably typed as the general base view, which likely does not expose Columns, so this only works if the compiler or runtime is lenient about it. The form already holds grvAvanzado as a GridView, so I'll iterate grvAvanzado.Columns directly. That is cleaner than casting MainView to GridView. I still need to confirm in the designer that grvAvanzado really is the main view of grdAvanzado. If it isn't, the formatting would land on the wrong view.

The DevExpress.XtraCharts and DevExpress.XtraBars usings are unused here, so I'll drop them. I'll do the same in sibling files that carry unused chart, tree-list, pivot, LibSriRuc or LibInfoelect imports. That way the build no longer depends on those assemblies. A test should open this screen and check three things: id columns are hidden, the Utilidad fields show two decimals, and FechaIngreso uses the date format.